The contract plan update in the CONTRACT business layer, `UpdatePLAN`, treats the id purely as an output, so any value the caller already holds is ignored. Several sibling update methods work the same way. Callers, including the loop that saves plans and then writes the expected-cost flow, need to pass an existing id in and get the current id back. The behaviour should be consistent across these methods.

Today `UpdatePLAN(PLANEntity, out int id)` forces the method to overwrite `id` on every path. Its documented return codes are 0 for failure, -1 for no action and 1 for success. On paths that do nothing, the method probably still has to assign something, and whatever the caller had in `id` is lost. The two call sites in the plan-saving loop reuse one `id` variable across iterations and then build an `EXPECT_FLOW`. They would rather see that value carried through. Changing the parameter to `ref int id` lets the value flow in and out, so the method only has to touch it when it actually has something new. I'm switching both loop callers to `ref id`. I'm applying the same change to `UpdatePAY_BILL`, `UpdateCONTACT_USER`, the BAS `UpdatePLAN`, and the string parameter of `COST_PLANBLL.CreateCost_planByOID` so the pattern stays uniform.

The catch is that `ref` requires definite assignment at the call site. Any caller that declares `int id;` or `string ret;` without initialising it will stop compiling, so every caller project-wide still needs a look. I also want to check whether the method bodies rely on always writing `id`. A test should check three things. An insert returns the new id. An update keeps the entity's id. A no-op path leaves the caller's prior value intact.